The generated wrapper classes for the native reference types, such as ResponsibilityRoundupItemReference, GoalTimesReference and GoalDataListReference, no longer build against the current interop layer. Every call into the native runtime passes its exception slot in a way that does not match the invoke binding. The failing calls cover static getters, virtual getters, the property-list methods, GetInstance and the constructor. I want these wrappers to compile again and keep their present behaviour: same arguments, same virtual dispatch, and a native exception still turned into a managed one before any result is read. Until then, nothing that depends on these types can be built.

Every native call in this class follows one pattern. It declares `IntPtr exc = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, an instance pointer (or `IntPtr.Zero` for statics), an argument array (null or a one-slot stackalloc), and `ref exc`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before unboxing or wrapping the returned pointer. The getters for Identifier and ID, GetProperties, GetPropertiesInternal, GetPropertyCountInternal, GetInstance and the parameterless constructor all use it.

The break is in the last argument. As I understand the current binding, its exception parameter is declared `out`, not `ref`, and C# will not accept `ref` at an `out` parameter. So every one of these calls fails to compile, even though its logic is fine. I probably need to check the binding's declaration once more to confirm this. The same pattern fails in GoalTimesReference, GoalDataListReference, PlayingTimePathwayEntryReference and many more wrapper classes, so this is not specific to one type.

There are two fixes. I could turn the binding's parameter back to `ref`, or I could change the call sites to `out exc`. I am changing the call sites. `out` is the better contract, because the native side only writes the exception pointer and never reads what the caller put there. Touching the binding would also affect every other caller of it. And since the wrappers follow one mechanical pattern, changing them in every file keeps them consistent. I am leaving the `IntPtr exc = default(IntPtr)` declarations as they are. With `out` they are redundant but harmless, and removing them would be churn with no effect.

The ordering matters more than the keyword. `RaiseExceptionIfNecessary` has to stay right after the invoke and before `il2cpp_object_unbox` or the pointer-to-object conversion in GetInstance. When the native call throws, the returned pointer is not a valid box. Changing `ref` to `out` leaves that order alone. Virtual dispatch through `il2cpp_object_get_virtual_method` stays the same, so native overrides of ID and GetProperties are still the ones called. The stackalloc argument arrays in the two GetProperties methods stay the same too, and they still live only for the call. One thing I rely on is that an `out` binding assigns `exc` on every path, including success, where it should be zero. If it ever left the value unassigned on the native side, `RaiseExceptionIfNecessary` could see garbage. That is worth a look in the binding, but it is not something to change here.

This class is only one of many. Every generated wrapper that calls `il2cpp_runtime_invoke` with `ref exc` has to get the same edit, or the build stays red. That includes GoalTimesReference, GoalDataListReference and PlayingTimePathwayEntryReference, where some calls pass a null `void** ptr` rather than a literal null. A project-wide search for `ref exc` next to `il2cpp_runtime_invoke` is the way to make sure none is missed.

For checks, the first is simply that the project compiles with no argument-modifier errors. Beyond that, a test should confirm that a static getter such as Identifier and GetPropertyCountInternal still return the unboxed values. It should confirm that GetProperties fills the passed list, and that GetInstance returns a wrapped object or null as before. Most importantly, it should confirm that a native call which throws still surfaces as a managed exception, raised before any unboxing happens.